The Options button in the Tsikot.com window does nothing when clicked, so there is no way to change the login, the phone filter and format, the wait intervals or the URL filters from that window. Clicking Options should open the settings dialog for the current session. Pressing OK should store the values so that the next opening and the next start use them. This behaviour also needs automated tests. The current window tests keep their temporary-folder, console-capture and message-pumping setup inside one test class, so a second window test class cannot reuse that setup.

Today FrmTsikotComTests does all of its setup inside the class itself. The constructor creates a GUID-named folder under the temp path, makes it the current directory, redirects Console.Out into a StringWriter named Debug and installs a WindowsFormsSynchronizationContext. Dispose puts the console and the current directory back and deletes the folder, but leaves the synchronization context installed. The class also has a Pump helper that calls Application.DoEvents for at most 20 seconds, and a NewSession helper that writes each seller JSON to a numbered file and adds it as a LeadTarget. The assembly-level attribute that disables test parallelization lives in this file too. Meanwhile the window places BtnOtherOptions in PanelTop but never hooks up its Click event, so nothing happens when it is pressed.

The fix to the window is small. I'll handle BtnOtherOptions.Click in the form, create an FrmBizooRoSetting for the window's Session and show it modally, owned by the window, disposing it afterwards. Most of the work is testing it. A new class for the options dialog needs the same temp folder, console capture, synchronization context, Pump and NewSession. Copying that code would let the two classes drift apart. I'll move it into an abstract WindowTest base class and have both test classes inherit from it. The folder field becomes a protected Dir, because the resumed-session test builds a "missing.json" path from it. The DisableTestParallelization attribute has to move with the base class. Both classes change the process's current directory and Console.Out, so they must never run in parallel, and the attribute must exist only once in the assembly.

The tricky part is that ShowDialog blocks. The options test has to start a WinForms Timer before clicking, look for the visible FrmBizooRoSetting in App.TranslateForms, and act on it from inside the modal loop. It must capture any assertion failure, close the dialog, and throw the failure again after the click returns. If the dialog never appears, the test should fail with a clear message rather than hang.

The new tests should check three things: the dialog shows the session's stored values, pressing OK writes every field to the session JSON, and the password is not saved as plain text. FrmTsikotComTests should otherwise pass unchanged on the shared base class.